The text status report about the player lists what they are aiming at, the active modules and the bag contents. It says nothing about structures the player has built. A reader of the report cannot tell what the player owns or where it is, so the report should also list each player-owned structure with its name and position.

Right now the status text in the Host namespace appends the aimed object with its interaction info, then the keys of `player.currentPlayerMode.modulesToActivate`, then the non-empty bag entries from `items.storage`. There is no line about placed structures. To see what the player has built, someone would have to inspect the scene directly. I want one "own:" line per structure, with its name and world position, placed between modules and bag. I'll find `BasicStructure` instances with `UnityEngine.Object.FindObjectsOfType` and keep those whose `runtimeData?.owner` equals "player".

The null-conditional matters because some structures may have no runtime data, probably unplaced or preview ones, and they should be skipped rather than throw. The owner is compared to the literal "player". I should check that the literal matches what ownership assignment actually writes. FindObjectsOfType only returns active objects and scans the scene on every report. That cost is acceptable if the report is built on demand, though I should confirm how often it runs. A test should place one player-owned structure and one unowned structure, then check that only the first appears, with the correct position, and before the bag line.